Discovery recognises only four device types: Chiyu and NORLETO generations 1 to 3. The newer NORLETO ACCESS4 to ACCESS7 units answer discovery with fields the library cannot read, such as DNS settings, keep-alive settings, two-door access control and RSI hub configuration, and their replies arrive in a different, encrypted form. Please support these four generations when discovering and configuring devices. Older devices must keep working as they do now, reporting the new fields as zero, empty or false. It would also help to be able to ask the library which device generation it supports up to.

Right now IProtocol is an interface with one member per field of the 512-byte reply, plus the command buffer builders. Each device type has its own implementation, and the eDeviceType enum lists only Chiyu, Norleto, Norleto2 and Norleto3. Nothing in the contract can express DNS update data, keep-alive port or IP or domain, the two-door flag, RSI config or the number of RSI hubs. NORLETO3 sets DHCP, DNS and ENET as bits 0 to 2 of the flags byte at 102, but even those bits have no accessor on the contract.

The first option the code suggests is to add the new getters to the interface. That forces every existing protocol, including Chiyu and the first NORLETO, to write stubs for fields it will never carry. So I'm turning IProtocol into an abstract class. The existing members become abstract and behave exactly as before. Each new field becomes a virtual with a neutral default: zero for bytes and ints, an empty string for text, false for flags, and zero-filled arrays for the byte fields. The arrays are 4 bytes for the DNS and keep-alive IPs, 32 for DNS update and 16 for RSI config, so callers always get an array of the expected length rather than null. I keep the name IProtocol even though it now reads oddly for a class, so callers that hold or pass the type don't have to change. The new getters are internal because only IPDevice in this assembly should call them. I'm also adding a public virtual Decrypt that returns the buffer unchanged. NORLETO4 and later override it, and IPDevice can run every reply through it without checking the type.

This reaches beyond this file. Every concrete protocol has to switch from implementing to overriding, so each member needs the override keyword. NORLETO_Protocol already uses that form. NORLETO3_Ver2_Protocol starts overriding GetDHCP, GetDNS and GetENET. I still need to check that the Chiyu protocol and any other implementers compile against the class. Anything that mocks or implements IProtocol elsewhere would break too, since a class can't be inherited alongside another base class.

For the enum I'm adding Norleto4 to Norleto7 with explicit values, plus the aliases Others, Norleto2System and Norleto3System for callers that probably use those names. The aliases share values with existing members, so ToString on such a value may return either name. Nothing should depend on that string for the aliased values. FirmwareVersion takes the maximum over Enum.GetValues, where duplicates don't matter, and returns "Norleto7". It updates itself when a newer generation is added to the enum.

IPDevice has to gain the matching properties, pick the right protocol from the header for the four new types, and call Decrypt before parsing. NORLETO4 to 7 also need their own protocol classes that build on the NORLETO3 command, and their commands must be encrypted on the way out.

The tests should build one reply per header, from CHIYU TECH INC. through NORLETO ACCESS7, and encrypt it from the fourth NORLETO on. For every type they should check that the common fields parse identically: response code, MAC, IP, name, host port and the RS-485 app list. They should also show that each newer field is populated only from its generation: DHCP from 3, DNS update from 4, keep-alive port from 5, two-door from 6 and RSI hubs from 7. Older types must show the defaults. A second test should generate a NORLETO7 command, decrypt it, and check that the header, IP and password sit at their documented offsets.